The INANullMemberRange constructor expects an INAInfoObject from the queryview.selection namespace. The info object the rest of the INA query view code works with lives in the parent queryview namespace. The constructor should accept that type so callers can build a null member range without mismatched types.

Right now INANullMemberRange's only constructor takes dramevel.ip.bi.bics.dataaccess.resource.impl.ina.queryview.selection.INAInfoObject. It passes that object to the base constructor along with Selection.ComponentType.SINGLE_MEMBER. The info object type callers hold is the one in the queryview namespace, one level up. So the parameter type is probably just wrong, and what I'd expect from it is a type or compile error at call sites. I'm fixing the signature to use queryview.INAInfoObject. I'm not adding an overload or a conversion, because a second constructor would keep the stray selection-namespace type alive for no benefit.

The base class constructor has to accept the queryview type too. I still need to check that, along with its sibling range classes, which probably carry the same wrong qualification. The component type passed stays SINGLE_MEMBER. A test should build an INANullMemberRange from a queryview INAInfoObject and confirm it reports that info object and the SINGLE_MEMBER component type.